Preference tests can only open the preferences window on its first tab; picking a specific tab needs a private helper inside the preference test class. New test classes for service and sync behaviour need to open a given tab directly, so the shared base should allow it.

Today the base test class's Preferences clicks MenuItemPreference, pumps for 100 ms and returns the FormPreference it looks up as "preferences". PreferenceTests wraps this in a private Open(tab) that sets the SelectedIndex of TabCtrlPreference and pumps a second time. New tests in other classes, such as ones that click BtnSyncNow on the second tab, would have to copy that wrapper. I'll give Preferences an optional tab parameter that defaults to 0, so existing callers still land on the first tab.

Inside the method I fetch the form right after the click, set the tab, and only then pump once, so the UI settles on the chosen tab before returning. That drops the double pump that Open used to do. PreferenceTests then loses Open and calls Preferences(n) at every site. Tests should check that controls on tabs 1 and 2 are reachable and work after opening with that index.